The Allerel report in CyvaLia shows a Save button in its menu even though there is nothing to save. The button should be hidden. The menu should show only the buttons the report supports when it first appears, not only after it redraws later.

In the constructor I attach the handlers for settings, custom export and refresh. The rendering handler sets the visibility flags: it hides Print and Print All, shows Export, and does not touch Save. So Save keeps whatever the base control defaults to, which is probably visible. This report has no SaveClick handler in its constructor, so the button does nothing useful. The fix is to set eventArgs.ShowSaveBtn to false in that handler, with a short comment saying there is nothing to save.

Hiding Save in the handler is not enough by itself. The base control probably lays out its buttons before this control's rendering handler is attached, so the first layout ignores it. Calling RenderMenuButtons() at the end of the constructor applies the flags at once. The other report controls changing alongside do the same. A test should check that right after construction Save, Print and Print All are hidden and Export is visible.